The CA chat page no longer builds. Its code-behind uses the wrong names for the SendMessageRequest parameters that set visibility and attached documents. Its startup calls a metadata loader under a name the page does not define. It also carries using directives that are not needed. The page should compile again and send internal notes and client-visible messages with their attachments as before.

When a message is sent, the page builds SendMessageRequest with named arguments MessageType and AttachmentDocIds. The client chat page has the same mismatch, with VisibilityType and AttachmentDocumentIds, and it is being moved to VisibilityScope and AttachedDocumentIds. So the record probably declares those two names, and the CA page should use them. The value logic stays as it is: _isInternalNote still picks "INTERNAL_ONLY" or "CLIENT_VISIBLE", and the pending attachment ids still come from _pendingAttachmentDocs.

In initialization, LoadMetadataAsync is called before LoadConversationsAsync. I'm renaming that call to LoadClientsAndStaffMetadata, which is presumably the name the partial class defines, though I still need to confirm it. I'm also dropping the unused Dms and Files usings, since those namespaces may not exist any more. The order stays the same: metadata, then conversations, then the JobId auto-open.

A test should check two things. The request carries INTERNAL_ONLY when the internal-note toggle is on and CLIENT_VISIBLE when it is off. The attached document ids are passed through intact.